The property page coclass in this file lists IComPropertyPage, IComPropertyPage2 and IPropertyPageContext from ESRI.ArcGIS.Framework, but it only forwards some of their methods. The properties those interfaces declare are not implemented, so the class does not fully satisfy the interfaces it claims. The members need to match the declaring library exactly. The same file also holds the unrelated CharacterMarkerSymbolClass and ChartRendererClass wrappers. Each of those should live in its own file, with its GUID, attributes, interface list and member signatures unchanged, so the file is easier to maintain.

The property page wrapper at the top of this file ends with explicit extern implementations such as IComPropertyPage.Apply and IComPropertyPage.Cancel. Its interface list covers IComPropertyPage, IComPropertyPage2 and IPropertyPageContext, but none of the properties those interfaces declare are implemented. Missing are Priority, Title, Width, Height, PageSite, IsPageDirty, HelpFile, and the help-context accessor. Because the class is ComImport, every interface member still needs an extern InternalCall body, or the class does not implement its interfaces. Below it, the same file declares CharacterMarkerSymbolClass and ChartRendererClass, which have nothing to do with property pages.

For the missing members I add explicit extern implementations, one per interface, each qualified with global::ESRI.ArcGIS.Framework. IComPropertyPage and IComPropertyPage2 both declare Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile, so each interface gets its own explicit property. A single public member would be the simpler route, but the IPersist.GetClassID trick in the classes I am moving out does not suggest it. I don't take it because it would tie both vtables to one accessor set and could lose per-interface marshalling details. IPropertyPageContext.Priority needs its own explicit getter for the same reason.

The shapes have to follow the declaring library, and they differ between the two interfaces. IComPropertyPage exposes the help context as a get_HelpContextID(int controlID) method. IComPropertyPage2 exposes it as an indexer taking controlID. PageSite is write-only on both, Width and Height are getter-only, and Title is read-write with BStr marshalling on both the return value and the setter parameter. Some IComPropertyPage2 getters carry DispId values: 1610678277 on Height, 1610678279 on IsPageDirty and 1610678280 on HelpFile. I copy those as the library has them and add none the library lacks. Each accessor gets its own MethodImpl(InternalCall), because an extern property without it on every accessor would not bind to the runtime stub. I spell the attribute out as System.Runtime.CompilerServices.MethodImpl on the new members. I also use that form on ChartSymbolEditorClass.EditChartSymbol, so these members do not depend on the file's using directives. The older members keep the short form, and that inconsistency is acceptable.

Moving the two coclasses out must not change them. ChartRendererClass goes to its own file with the same GUID 4F17939A-C490-11D3-9F7A-00C04F6BC709, the same interface list including IBasicOverposterEvents, and the explicit IPersist.GetClassID. Its new file needs the System, CompilerServices and InteropServices usings, since it uses Guid, SpecialName and MethodImpl. CharacterMarkerSymbolClass needs the same care. It keeps GUID 7914E600-C892-11D0-8BB6-080009EE4E41, the int OLE_HANDLE parameters and its own explicit IPersist.GetClassID. I still need to confirm it lands in exactly one file, so the namespace has neither a duplicate definition nor a missing type. Its doc comments should move with it.

Other files in the namespace are getting the same split treatment. I should check that no class ends up declared twice and that every consumer still resolves the types. The closing brace of the property page class now follows the new members, and ChartSymbolEditorClass stays in this file.

For tests, compiling the project is the first check, since a missing explicit member is a compile error. Beyond that, reflection over the property page class's interface maps should show every member of IComPropertyPage, IComPropertyPage2 and IPropertyPageContext mapped to an InternalCall method. That includes PageSite having only a setter and the IComPropertyPage2 indexer existing while IComPropertyPage keeps get_HelpContextID. A further check should confirm that CharacterMarkerSymbolClass and ChartRendererClass resolve to exactly one type each, with their GUIDs and interface lists unchanged.